Pipeline in Tobii.Ocumen.Filters holds a native executor handle, but callers have no way to release it. Today it is freed only when the finalizer runs, so native resources outlive their use and `using` cannot be applied. Separately, QueryResult with a char TimeSeries quietly reads 4-byte F32 data into 2-byte slots instead of rejecting the type. Pipeline should be deterministically disposable, and char should be refused like any other unsupported type.

Pipeline already has a Dispose method that checks for a non-zero _handle and passes it by ref to the native destroy, which resets it so a second call is skipped. The method is private, though, and the class does not implement IDisposable, so only the finalizer reaches it. I'll make the class implement IDisposable and make Dispose public. The existing zero-handle guard already makes a repeat call, or the finalizer running after an explicit Dispose, harmless. Whether to also suppress finalization after an explicit dispose is worth checking in the finalizer body. The CLI command that creates a pipeline should switch to `using var` so the handle is released at the end of that scope. I also need to update the class comment, which currently says Dispose is private.

In QueryResult the type switch starts with type = OutputType.F32. The Char case just breaks, so it keeps F32: a 4-byte element gets read into a 2-byte char buffer. No native output type is 2 bytes wide, so the right fix is to throw ArgumentOutOfRangeException, the same way the default case does for other unsupported types. A test should assert that QueryResult with a TimeSeries<char> throws that exception, next to the existing TimeSeries<int> assertion.